The power-spin image on the spin-the-wheel game's wheel never follows the power spin mode. It should show while the current round, on init or reset, is a power spin, and be hidden otherwise. It must also be right after a reset that is held back until the spin result, so players can see when a round is a power spin.

In the base Game class, ShowPowerModeBeforeSpin, ShowPowerModeOnReset and ShowPowerModeAfterSpin are plain empty methods. GameSpin can only hide them, so any caller holding a Game reference still runs the no-ops. I am making the three hooks virtual and overriding them in GameSpin. I am not adding a separate call path for the wheel. Each override sets the wheel's WheelSTW powerSpinImg active according to powerSpinMode and ignores the value. On reset and after spin it does the same thing, so all three share one body. GameR implements GameCentre directly rather than deriving from Game, so it needs its own reset and before-spin updates through UpdatePowerSpinImg.

The mode also has to be current. Until now only RT1 reads power_spin_mode from the reset message, so I am also reading it in two other reset handlers before UpdatePowerModeOnRest. A reset that is held back to the result is read before the spin finishes, which is probably why the after-spin hook has to apply the mode again. The override assumes the wheel carries a WheelSTW component. A test should cover three cases: init with the mode on shows the image, a reset with the mode off hides it, and after a delayed reset the image matches the stored mode.